In the profile combo box selection handler, the local that holds the index of the newly added configuration is named `nCounters`. The name suggests a count, not a position, and misleads anyone reading the code. It should have a name that says what it holds, with behaviour unchanged.

Today `UcProfileComboBox_SelectionChanged` casts the sender to `ProfileComboBox` and returns if the cast fails. When nothing was removed and at least one item was added, it looks up the added item's position with `Configurations.IndexOf`. It stores that in `nCounters` and assigns it to `UcProfileComboBox.SelectedIndex` only if the two differ. The variable never counts anything. It is an index, so I am renaming it to `currentIndex`. The same cleanup covers other handlers in this namespace, where unclear locals like `aring`, `CpDisplayControl` and `who` get descriptive names.

This is a rename only. I am not touching the guard that compares before assigning, which probably keeps the handler from re-entering itself. I am also leaving the initial value of 0 and the else branch alone. `IndexOf` can still return -1 if the added item is missing from `Configurations`, and that path stays as it is. No new test is needed beyond a build and confirming selection still syncs as before.